The team roles list report setup is saved under the same report type as the note type list setup. Saving one can overwrite or load the other's memorised settings. Team roles setups need their own report type so the two reports keep their settings apart.

At present, TeamRolesListReportSetup passes ReportType.CLNOTETYPES to the MemorisedSettings base constructor, and its doc comment says this on purpose: "the same type as the note type list setup". Memorised settings are probably keyed by report type together with owner and culture. If so, team roles and note type list setups share one slot and clobber each other. The fix is to pass ReportType.TEAMROLES and update the comment to match. I need to check that TEAMROLES exists in the ReportType enum, and add it if it doesn't. Any store or lookup that maps report types, such as a ProAct8 report string, may need the new value too.

There is an edge case: settings already saved under CLNOTETYPES by team roles users will no longer be found. They will probably fall back to defaults, and I should note that rather than migrate them. The existing test that asserts ReportID for TeamRolesListReportSetup must now expect TEAMROLES, so it pins down the separation.